The reset routines on the RAZ class call the same subsystems under many different method names depending on the path: full reset, virtualisation reset, or the reset from the revelation path. Examples are Tour.RAZ, Tour.RAZ_virt and razAllToursReduce, journalDecrypt.razDecrypt and razJournal, and ActionsAnomalie.razListe and razListe_virt. Some steps even toggle state, such as switchSatellite, where they should reset it. This makes it hard to tell whether every path leaves a subsystem in the same clean state. Each subsystem should have one consistent reset entry point that every RAZ path uses.

Today each reset path in this RAZ partial picks its own method for the same subsystem. The full reset calls Tour.RAZ(). The virtualisation reset calls Tour.RAZ_virt() and, when there is no flashback, Tour.razAllTours_virt(false). The revelation-style reset calls Tour.razAllToursReduce(true). ActionsResolve, ActionsPictureViewer, ActionsAnomalie, ActionsCombat and television each have a plain variant and a _virt variant or some other name. journalDecrypt is reset with razDecrypt() in two places and razJournal() in another. The other RAZ partials I am touching show the same pattern under yet more names, such as resetSuperscanner, razDesactiveAll, clearAllCircles and annulerReboot. These are all resets of the same thing, so I want one name per subsystem.

The real problem is the divergence, not the naming. When the virt and non-virt variants live apart, one of them can drift and leave a subsystem half-cleared on only one path. Some current calls are not resets at all. satControl.switchSatellite() reads like a toggle, and running it during a reset depends on the state it starts from. superscan.switch_superscanner(true, false) has the same problem. I am replacing these with a plain satControl.raz() and superscan.autoSuperscanner(true, false) so the result does not depend on the prior state.

I am converging on names that already exist in this file rather than inventing a third scheme. The revelation path already calls ActionsVirtualHeart.razAll(), ActionsResolve.razAll() and ActionsF.carthageTunnel.raz(). ActionsF.reseauElectrique.raz() and ActionsF.horloge.raz() are already used in the full reset. So the targets are razAll() for the static collections and the television, and raz() for the other ActionsF singletons. For towers, Tour.desactiverAll() covers both the full and the virt path. Tour.razAllTours(bool) takes the same flag the old razAllTours_virt and razAllToursReduce received. The reboot step becomes reboot.razFrom_Rvlp(). I am not folding every call. journalFranz.raz_virt, carthageCoreStatus.razStatus and razStatus_virt, CarthageAppearPointElement.raz_virt, and the satControl/transporteur razActionAuto calls in the revelation path stay as they are for now. Their two behaviours may really differ, and that needs a separate look.

There are edge cases to check. In the full reset, journalDecrypt.raz() now runs twice: once where razDecrypt ran and once where razJournal ran. In the revelation path, carthageTunnel.raz() also runs twice, because RAZ_premier_depart collapses into it next to the existing call. The unified methods must therefore be idempotent. Where the old _virt and non-virt variants really did different work, the merged method has to cover both. Otherwise one path quietly loses cleanup. I need to read each target's implementation, especially Tour.desactiverAll versus the old RAZ and RAZ_virt, and confirm it does not skip anything that virtualisation relied on.

This reaches well beyond this file. The other RAZ partials and the ClearDevirtualisedCharacters reset must switch to the same names. Every subsystem class needs the unified method, either by renaming or by merging its variants. Any other caller of the old names, such as Tour.RAZ or the television razEcrans variants, probably has to be updated too, or the build breaks. A project-wide search for each old name is the first step.

For testing, I want each reset path (full, virt with and without flashback, and revelation) to leave towers deactivated and the resolve, picture viewer, anomaly, virtual heart, combat and television state empty. I want the same to hold when a reset runs twice in a row, or on state that is already reset. The satellite and superscanner results should not depend on whether they were on or off before. Comparing the subsystem state after each path, from the same starting scene, would catch any behaviour lost when the variants merged.